When the sampling frequency is applied while the control has no Device assigned, the control throws a null reference error if a SamplingFrequencyChangedCommand is bound. Applying settings with no device attached should simply skip notifying the command, not crash.

At the end of the apply path, the control calls SamplingFrequencyChangedCommand on every apply, even when the frequency did not change. It builds a CommandArgsSamplingFrequency from this.Device.SamplingFrequency before checking CanExecute. The existing comment even says a set command needs a non-null Device. So a consumer who binds the command before assigning Device, or clears Device later, gets a NullReferenceException on apply. Earlier code in the method may also touch Device; I still need to check whether it is guarded. I'll look at that separately.

The smallest fix is to add Device != null to the same condition that checks the command, so the whole notification block is skipped. The args would have no meaningful frequency without a device, so skipping is more honest than sending a default value. CanExecute keeps being queried with null, which I'll leave alone. A test should apply with a bound command and a null Device, and assert that nothing throws and the command is not executed. It should also confirm that the command still fires once a Device is set.